The helper extension test asserts more than the helpers are meant to guarantee in this round of work. It checks that ToTitleCase gives the Turkish result even under an en-US current culture, that ToJson escapes quotes and backslashes inside values, and that ToJsonKeyValue handles values containing "=" and keys with no "=". The test should cover only the behaviour the helpers are agreed to provide, so that its failures point at real regressions. Edge cases not settled yet should be left for separate decisions.

The helpers test runs a long chain of assertions. Beyond the basic cases, it switches CultureInfo.CurrentCulture to en-US around a second ToTitleCase call. It asserts that ToJson escapes an embedded quote and backslash. It asserts that ToJsonKeyValue returns "x=y" for "a=x=y" and an empty string for "a&b=1". These extra cases pin contracts that the work in this change does not set out to give the helpers. Because they sit in one shared test method, a failure in any of them hides whether the core conversions (VKN, decimals, month names, currency formats) still hold.

The value that actually reaches a URL is the ToJson output in the account-info request. Making it travel intact is being handled where the URL is built, with Uri.EscapeDataString, in the repository code that changes alongside this. So I am not widening ToJson's own contract here. Whether ToJson itself should escape quotes and backslashes still needs a separate look. The same goes for the culture independence of ToTitleCase and the "=" handling in ToJsonKeyValue. Each should get its own test once its behaviour is decided, not stay bundled into this method.

So I drop the en-US culture block, the escaping assertion and the two extra ToJsonKeyValue cases. I also remove the System.Globalization using, which nothing else in the file needs. The remaining assertions still pin the current-culture ToTitleCase result, ToJson writing a null value as an empty string, and ToJsonKeyValue returning the value for a present key and an empty string for a missing one.